When loading an external Equitrac account from the POS options, a failed transfer is still reported as successful. The form returns OK and the entered total even when CarregaContaEquitrac returns an error, so the caller treats money as transferred. Only a successful load should count.

Right now the form sets DialogResult to OK before it calls frmMain.Utilizador.Conta.CarregaContaEquitrac. If the result is not IsOk, it shows the GoPOSError message, but the OK result is already set. The existing comment says Run then reports the entered total as done. That mismatch is the bug: the state has to be decided after the outcome is known, not before.

I'll set DialogResult to OK only inside the IsOk branch, next to the DocumentoPrint call. In the error branch I'll clear total to zero, since Run probably reads total to report the amount. Clearing it means nothing counts as transferred even if DialogResult still holds a value from earlier. The existing comment says the form closes afterwards either way, including when the sector choice returns null, and that stays as it is. I'll update the comment above the call to say this. A test should check that a failed CarregaContaEquitrac gives no OK and a zero total, and that a success gives OK, prints the document, and keeps the total.